In the home-scene upgrade screen, GetInfo tallies how many of the four vehicle stats (steer, engine, speed, brake) have reached level 3. That tally lives in a local named tempCounter, which says nothing about what it counts. The doc comment has to explain it, and the "Full Update Done" debug output is hard to read. The variable should be renamed to describe what it holds. Behaviour must stay exactly the same, including the FullUpgrade check when all four stats are maxed.

GetInfo runs only when the active scene is "Home". For each stat it reads the saved level from the current vehicle into TNum, reapplies the tuning, and shows caseMoney[TNum] as the next price. When TNum equals 3 it disables that stat's button and increments a local counter. Once the counter reaches 4, it raises the "FullUpgrade" PlayerPrefs value when that value is below 4, and it logs "Full Update Done" with the count when debugOn is set. The counter works correctly. The only problem is its name: tempCounter suggests scratch state, when it is really the number of maxed stats.

I am renaming it to maxedStats so that the condition maxedStats==4 reads as "all four stats are maxed". This is a pure rename of a local variable, so it cannot affect serialized fields, PlayerPrefs keys or anything outside the method. I also want the summary comment, which names the counter, to use the new name so the two don't drift apart. I considered pulling the four near-identical blocks into a helper, but that would alter control flow and ordering, such as the extra brake-disable branch near the end. I'm keeping this change to naming only.

There is nothing else to update, because the variable never escapes GetInfo. A test, or a manual check, should confirm the existing behaviour still holds. With all four levels at 3, every button is disabled and FullUpgrade ends at 4 or higher. With any level below 3, the FullUpgrade check is skipped. The debug log still prints the same count of 4.